When a plain message box opens, such as the quit prompt, the delete-song confirmation or the save-pattern question, the store box's description, value number, price text and crystal/gem price groups still show. Those store-only parts should appear only when a purchase is being offered and stay hidden in every plain box, so each box shows just what it means.

StoreBox builds the scene layout for a message box. For a MessageBox_Store it already moves the GetCrystal, GetGem, GetSlot_N, GetSlot_G and GetLife icons under PurchaseMessage, which the box turns on only for a purchase. The PriceCrystal and PriceGem groups are still parented straight to the MessageBox panel, though, and PurchaseDescription, GetValue_Number and PriceText are never moved. So they stand outside PurchaseMessage, and hiding it does not hide them. That is why a quit or delete prompt can print GetValue_Number or Price_ lines.

I could toggle each part by hand where the box opens, but the box already switches PurchaseMessage on and off. Putting everything store-specific under it lets that one switch cover them all. So I parent both price groups to PurchaseMessage's transform and add the description, value number and price text to the loop that moves the icons. SetParent with false keeps local positions, as the existing loop already does. The price groups keep their own show/hide inside the purchase area. The summary comment should say that a plain box hides these parts.

Tests should check that plain boxes (quit, delete-with-records, Google sign-in, the editor's save/leave prompts) print no GetValue_Number or Price_ lines. They should also check that a real purchase shows the price at MessageBox/PurchaseMessage/PriceCrystal/Price_Crystal.